The flowchart and ladder editors each need to know which connection point the mouse is near inside a cell. That covers a block's connection anchors when the cell holds a block, and the lattice anchors when it is empty. Today there is no single shared way to answer this. Line drawing and the hover feedback depend on it, and the answer should be the same in both editors.

I want one static helper in the same utility class as `ReverseDirection`. It takes a point in unzoomed cell units and whether the cell is occupied, and returns an `Anchors` value. Callers such as the ladder editor's `MouseMove_GetMouseInfo` first divide the cell-relative pixel offset by `Zoom.sx`/`Zoom.sy`, so the helper needs no zoom. The candidate list depends on occupancy. An occupied cell uses `BottomCenter`, `BlockRightSide`, `BlockRightBottomSide`, `BlockTop` and `BlockLeftSide`. An empty cell uses the eight edge and corner anchors, with `Center` last. Each candidate's position comes from `DrawingMetrics.AnchorPoints` indexed by the enum value, so that table's order has to match `Anchors`; I should confirm that.

The hit test is a square of reach 20 on each axis, not a circle. This is cheap and matches the grid. The first match wins, so the list order decides ties where the boxes overlap. If nothing matches in an occupied cell, a point inside `DrawingMetrics.BlockRect` gives `Center`; otherwise the result is `None`. Tests should cover these cases:
- A point exactly at each anchor returns that anchor.
- A point offset by 20 on one axis still matches, and one offset by just over 20 does not.
- A point on the block body away from every anchor returns `Center`.
- An empty cell far from all nine anchors returns `None`.